Loading a project file fails when a bit block alarm type stores its entries under the Values element rather than Bits. The reader assumes Values always belongs to a value alarm type and breaks on a null reference. Such bit block types should load their bits normally.

Right now the alarm type reader sends any Values element to ReadValueAlarmTypeValues with valueAlarmType.Values. It sends only Bits to ReadBitBlockAlarmTypeValues, casting alarmType to BitBlockAlarmType. When the type being read is a bit block and the file uses Values, valueAlarmType is probably null, so dereferencing its Values throws. I want Values to go down the value path only when valueAlarmType is set. Otherwise Values, like Bits, should be read as bits of a bit block type.

I am keeping the existing bit block branch and widening its condition rather than adding a separate branch, so both tags share one read path. One edge case remains. A Bits element, or a Values element under a type that is neither kind, still relies on the as-cast, and a null there would still fail. That is outside this fix. A test should load a bit block alarm type whose entries sit under Values and check its Bits are filled. It should also confirm that value alarm types with Values and bit block types with Bits still load as before.